The JSON helper class is full of small, pointless temporaries. Several methods build a value into a local variable only to return it on the next line, and the startup code assigns literals to throwaway locals just to pass them into a constructor. This makes a file meant to show how serialization works noisier than it needs to be. I want it tidied so each helper reads as a single direct expression. The public method signatures and the behaviour must stay exactly as they are.

Right now every serialization helper follows the same two-step pattern. ResolveJson<T>, ResolveJson2, the ResolveJson overload taking JsonRequest_CheckUpdate, MergeJson<T> and the Person2-returning MergeJson each store the result of JsonMapper.ToJson or JsonMapper.ToObject in a local (json, js) and then return that local. PersonToJson does the same with pstr after filling in ps. In Start, aaa and hh exist only to be handed to the Test<int> and Test<string> constructors. None of these locals is read more than once or changed in between, so they add lines without adding meaning.

I'll return the JsonMapper call directly in each helper and pass the literal 2 and "hello world" straight into the constructors. I considered adding a single shared wrapper around JsonMapper, but the overloads have different parameter types. Folding them together would change the public API, and callers elsewhere in the project probably use these names, so I'm keeping every signature and overload as it is. I'm also leaving the surrounding logic in Start, PersonToJson and JsonToPerson alone apart from these inlines. That includes the Person2 setup and the ps.pm assignments.

This is purely a behaviour-preserving refactor. The same calls happen in the same order with the same arguments, and exceptions from JsonMapper still come out of the same methods. The only visible difference is that the variables disappear from the debugger. A test should check that ResolveJson and MergeJson round-trip a Person2 and produce the same strings as before, and that PersonToJson's output does not change.